Paratext projects keep a list of approved hyphenations, but nothing applies them. A user reviewing the word list cannot tell which words still need a hyphenation approved, and printed or exported text never gets breaks at the approved points. Words with an approved hyphenation should drop out of the "needs approval" view whatever their capitalisation. Hyphenating a passage of USFM should insert the chosen hyphen character at the approved breaks, keep each word's own case, and leave markers and unlisted words alone. This matters for typesetting quality.

The test file currently only checks the TOC-marker sync form, building a throwaway project under the temp folder and deleting it in a finally block. I am adding a HyphenationEngine that reads the project's approved-hyphenation file, with '=' marking each break. It only keeps entries for the words it is given, compared in lower case through the project's CharacterCategorizer. HyphenateWord walks the stored form, emitting the hyphen character at each '=' and otherwise copying from the original word. That is how "Beginning" keeps its capital even though the file holds "begin=ning". HyphenateUsfm tokenizes the USFM, rewrites only text tokens with the word regex, and joins them back, so markers such as \v 1 pass through untouched.

Because IHyphenator gains HyphenateUsfm, every other implementer of that interface will need the method too, and I still need to find them. I load only the requested words rather than the whole file. That keeps the engine cheap when a caller such as the word-list filter works on a known set of words. The cost is that a word not passed in is never hyphenated, so the test has to pass "Beginning" to the constructor.

The new test reuses the temp-project pattern. It writes a minimal Settings.xml plus a one-line hyphenation file, initializes ScrTextCollection on that folder, and cleans up in finally. It should pin three things. HyphenationApprovalFilter, after Initialize and LoadHyphenator, rejects a word that already has an approved hyphenation even when the word list gives it in a different case, and accepts one that has none. I believe that is the filter's intent, but I still need to check its code. HyphenateUsfm on "\v 1 In the Beginning" yields "Begin-ning" with the original case. The neighbouring words come through unchanged.